The indoor-unit code and the actual-capacity calculation do not build. They look up the master record, its heating capacity and the cooling/heating key through forms the compiler rejects, and they name the large-PAC unit type without its enclosing class. The project needs to build again, with model names, capacities and capacity totals coming out exactly as they were meant to.

Right now `IndoorUnit` reads its master with `Me(False)`, and the calculation classes use `iu1(False)`, `calcCool.iu(False)` and `d.iu(False)`. Heating capacity comes from chained calls such as `iu(False)(UseHeatMax)` or `_master(TubingSystem.UseHeatMax)`. All of these assume default properties, and probably neither `Master` nor `HeatCapacity` is declared `Default`. `GetCapacity` and `GetCapacityMax` also compare against `CoolHeatKeys.Cool`, but the enum's cooling member is probably `冷房`. `LargePACunit` is used unqualified, yet it appears to be nested in `TubingSystem`.

I could mark `Master` and `HeatCapacity` as defaults. But a chain like `iu(False)(x)` then hides two different lookups, so I'd rather write `Master(False)` and `HeatCapacity(...)` everywhere, in `IndoorUnit` and in each capacity-calculation file. I also qualify the type as `TubingSystem.LargePACunit`.

The logic itself stays as it is. `GetModelName` still returns `TemporaryModelName` when `getMaster` is False and that name is non-empty. Otherwise it returns the master's model name, or "" when there is no master. Heating still depends on `TubingSystem` being set.

A test should pin down a few things:
- `GetModelName` in those three cases.
- `GetCapacity` returning `CoolCapacity` for `冷房` and `HeatCapacity(UseHeatMax)` otherwise, and 0 without a master.
- The required and corrected sums, which should skip units that have no master.